The report-card code in this project no longer builds. The term and result enums now use one shared set of member names, but this report still refers to the year-end term and three pass/fail results by names those enums no longer have. It needs to build again and still put the "x" in the same result box for each outcome.

At present the report marks a result box only when SonucID is non-null, non-zero and the selected term is Donemler.DonemSonu. It casts SonucID to Sonuclar and writes "x" into one of txtDogrudanGecti, txtOrtileGecti, txtSorumluGecti or txtSinifTekrari. The enums appear to have been consolidated. The sibling reports are being moved to shared names such as Donem1, Donem2, Not_Ortalamasiyla_Gecti and Kaldi, so DonemSonu, OrtaliGecti, SartliBasarili and SinifTekrari probably no longer resolve. I map each old name to its unified counterpart: Yilsonu, Not_Ortalamasiyla_Gecti, Sorumlu_Gecti and Kaldi. Basarili and Basarisiz keep their names. I keep the old name in a trailing comment so the mapping can be reviewed.

One alternative is to add the old names back as aliases in the enum. That would keep divergent vocabularies alive, which is what this consolidation is meant to end, so I rename at the use sites instead. The risk is that the renamed members may carry different underlying integer values than the old ones, and SonucID is cast straight from the database. So I still need to check the enum definitions against the stored IDs. A test should render a card for each SonucID on a Yilsonu card and check which box gets marked. It should also confirm that other terms leave every box empty.